The ProduktSystem7Test tests leave files behind on disk. Each run creates a temporary SVN repository and working copy in the temp folder, and it fills the product folder as well. None of this is removed afterwards, so leftovers pile up and can affect later runs. After each test, the temp repository and the product folder it used should both be deleted.

Right now the helper that builds the test repository creates a directory under Path.GetTempPath(). Its name is "s7repo" plus the product id plus a short GUID. Inside it the helper creates the SVN repo and a working copy. The product folder is the one named by PoleceniePobierzPlikiZSVN.DajKatalogProduktu. Nothing ever deletes either location. The class is already in a sequential collection and uses a class fixture for the servers. So the simplest fit is per-test cleanup: xUnit creates a new instance for each test and calls Dispose on it. I'll make the class IDisposable, record each path in a list when it is created, and delete them recursively in Dispose. I prefer this to putting the cleanup in the fixture, because the paths belong to single tests.

There are some edge cases. A path may never have been created, or it may be recorded twice, so each deletion is guarded with Directory.Exists. Pooled SQL connections can keep local database files locked, so I'll call SqlConnection.ClearAllPools before deleting anything. A test should check that after Dispose neither the temp directory nor the product parent directory exists.